Saving and reloading an island does not give back the same buildings. A reloaded building can sit lower than where it was placed, and other positions can come back a quarter unit off. A building that was placed and then removed before saving can also come back on load, because its old slot is still filled in the save. Saving and loading should return every building exactly where it stood, and only the buildings that exist at save time. This matters because players expect a saved island to look exactly as they left it.

When saving, the building save loop turns each building's world position into quarter units by multiplying by 4 and casting to int. The cast truncates toward zero, so any value with a small float error below a whole quarter drops a full step. The y value is always off the grid: placing puts a building a sixteenth below the cursor, so y times 4 ends in .75 and truncation takes it down to the quarter below. When loading, the code divides by 4.0f and puts the building at that height, so it comes back lower than where it was placed. For negative coordinates, truncation also rounds toward zero rather than to the nearest step.

My fix is to use Mathf.RoundToInt when encoding, so each axis goes to the nearest quarter. On load, I subtract 0.0625 from y in all three instantiate branches (houses, your houses, and the other prefabs picked by i - 16). This gives back the sixteenth that placing takes off. I could encode the raw y with more precision instead, but that would change the save format. Rounding to the cursor's quarter and then putting the known offset back keeps the integer fields as they are. An .75 fraction is never a tie, so how RoundToInt handles .5 does not matter for y.

There is a second problem in the same loop. When buildingholder[i] is null, the loop leaves SaveData.current.buildingdata[i] alone. A building that was removed after an earlier save keeps its old entry. The load side probably skips only null slots, so that stale entry brings the building back. I need an else branch that sets the slot to null.

The slope and incline placer saves bridges and inclines the same way, so it needs the same rounding, the same null clearing and the same y offset on load. I will still check that its placement really uses the same sixteenth offset. A test should save a building placed at a known cursor position, reload it, and check that the position matches exactly, including after several save-and-load cycles and at negative coordinates. It should also check that a building removed between two saves does not come back.